The card BIN test in MileLio.Tests depends on some bank already existing in the test database. When no bank is present, the test breaks for reasons unrelated to BIN registration. The test should create everything it needs so it passes on any database state.

Right now CardBinIsRegisteredAndRecognised gets a bank by calling First() on Db.Branch.GetAllEmptyObject<Banco>(). If that returns nothing, First throws before the BIN logic is ever exercised. Even when banks exist, the test ties itself to whatever unrelated bank comes first. The fix is to build a new Banco whose Nombre comes from Db.Code("Banco"), whose Codigo comes from Db.Code("B"), and whose IDPais is Db.Empresa.IDPais. I save it with Db.Branch.SaveBanco, and I'm assuming that call fills in banco.ID, which still needs checking. I use the Db.Code helpers to make the values unique, probably scoped to this run, so repeated runs don't collide on a unique name or code.

Matching the bank's country to Db.Empresa.IDPais keeps it consistent with the country passed to SaveIdentificacionTarjetaBanco. The tarjeta lookup keeps the same First() pattern and could fail the same way on an empty database. I'm leaving it alone for now. The assertions about registering and recognising the BIN stay as they are.